When an object's rn is empty, it is rebuilt from its dn by taking everything after the last slash. That goes wrong when the last naming segment has a bracketed value containing a slash, such as "uni/phys-d/rtfvDomAtt-[uni/tn-x]". The fallback should return the whole final segment, bracket content included, in every class that uses it, both when writing XML and when reading it.

At the moment, both the write path (WriteAttributeString for "rn") and the read path (the "rn" case in the attribute loop) call Regex.Replace(dn, "^.*/", ""). This pattern strips everything up to the last slash in the string. ACI dns wrap some naming values in square brackets, and those values are often dns themselves, so they hold slashes. For "uni/phys-d/rtfvDomAtt-[uni/tn-x]" the current fallback gives "tn-x]" when it should give "rtfvDomAtt-[uni/tn-x]". The comments already state that the result should be the full segment, e.g. "rtfvDomAtt-[t]".

I want to keep the one-line Regex.Replace form rather than add a helper, because the same expression appears across many classes. I'll use a .NET balancing group. The greedy prefix consumes characters that are not brackets, and it pushes a capture on "[" and pops one on "]". The conditional (?(d)(?!)) fails the match while any bracket is still open, so the slash it ends on has to sit at depth zero. Nested brackets balance correctly. A stray "]" with no "[" before it makes that path fail to match, and a dn with no slash outside brackets is left unchanged. The same replacement has to go into every generated class that has this fallback. The dependency on dn being read before rn stays as it is. Tests should check nested brackets, slashes inside brackets, a plain dn such as "sys/coop/grp-a", and a dn with no top-level slash.